The widget tests have their own private wait loop that pumps window messages and polls a condition. Meanwhile the shared test helper `Scratch.Eventually` only sleeps. New plug-in tests also need to wait for posted messages and timer ticks on the UI thread. I want one shared wait that works for both thread-driven and message-driven conditions, so the suites behave the same way.

Right now the widget test file has a static `pumpUntil`. It checks a condition up to 100 times, calling `Application.DoEvents()` and sleeping 20 ms between checks. The shared `Scratch.Eventually` loops up to 100 times and only sleeps 50 ms. It never processes this thread's window messages, so anything that arrives as a posted message or a WinForms timer tick cannot make its condition true. That is why the widget tests kept their own copy. The new plug-in tests wait on `OnUpdateApp` being raised by a timer, so they hit the same limitation. A second copy of the loop would be a poor fix.

I'll add a `DoEvents` call to `Scratch.Eventually` next to its sleep and update its summary. Then I'll delete `pumpUntil` and point the two widget assertions at `Eventually`. The timing gets longer, up to about five seconds instead of two. That matters for the negative `Assert.False` case, because it now waits the full period before passing. This is acceptable: a longer wait also makes it harder for a stray launch to slip in unseen. The existing worker-thread callers of `Eventually` should not be affected, but that still needs a look. The tests should confirm that `LaunchedWith` stays -1 after a drag and becomes 5000 after a plain click.